Across the project, several local variables and fields have misleading, misspelled or cryptic names. In the Lite orb's draw code, the rectangle built from the orb position is called a source rectangle, but it is really where the sprite is placed. Readers can misread what the code does. The names should say what the values are, and behaviour should not change.

In the orb's Draw method in Vision_Android_Lite, when the orb has not been collected, I build a Rectangle at the rounded orb position, Tile.Width by Tile.Height, and pass it to mAnimatedOrb.Draw together with mOrbPosition. The local is named sourceRectangle. In sprite drawing that usually means the region cut from the sheet, but this box is positioned in world space, so it is really the destination. I am renaming it to destination, which matches the name I am giving the same rectangle in the Vision_Android orb. I could have picked something like orbBounds, but then the two orb classes would use different names for the same value. The same cleanup also fixes mStartingContactSruface, posR, the underscored tile indices, attemps and getTile. Renaming getTile to GetTile means any caller still using the old name has to be updated, so I still need to search for them. This is a rename only. A build and a quick check that the orb still draws in the same place are enough.